Computed cable lengths ignore the project's cable reserve percent. Routes along trays and conduits are reported exactly as measured, with only each element's own reserve added, so circuits come out shorter than what gets ordered and installed. The project-wide reserve percent should lengthen each routed cable.

Today CableRoutingController sums the trace paths. For the star topology it adds each element's route, and for the tree topology it counts the shared runs once through GetSharedLength. It then adds the elements' CableReserve and writes the total in millimetres. SytaDorController.ElectricalSettings.CableReservePercent is never read. I plan to scale the routed length by one plus that percent after the topology branch and before the element reserves are added. That way the fixed per-element reserve is not inflated. I will not scale inCableTray, because the cable in trays is a physical run, so the reserve probably lands on the part outside trays. CableLengthMax also stays on the raw distance.

The document's default reserve is 10 %, so this test's 14 ft run for C1 becomes 15.4 ft. That expectation and its comment need updating. The routing tests should set the percent to zero so the measured-route assertions keep holding. A new test should pin down the combination: with a 25 % reserve and D1's own 2 ft, C1 comes to 19.5 ft, with 10 ft in trays and 9.5 ft outside.